The honor arena test does not pin down what a fight against a better-ranked role does. The foe's team is a single card 1030, so the outcome is not fixed. The test accepts either a win or a loss and only checks that the rank label and the fight review agree with whichever one happened. A broken rank swap, or a broken "+1" review, can therefore pass unnoticed. The test should set up a fight the new role reliably wins. It should then assert the full winning path: the rank before and after, the group window's new ranking, and a "+1" grade in the fight reviews.

The foe HonFoe1 gets a team with one card, 1030. Because the fight's result is open, the assertions branch on a `won` flag. That flag is read from whether the result window shows `HonorArena_Win/Lbl_RankBefore` equal to the role's rank. The test asserts only that a win or a `HonorArena_Lose` appears. From `won` it computes an expected rank, `rank - 1` or `rank`, and checks the group ranking and the review grade (`\+1` or `-0`) against it. If the win path regressed, the test would simply take the lose branch and stay green.

I want the outcome fixed by the setup rather than tolerated by the assertions. The simplest way is to give the foe a weaker card than a new role starts with. I'm using 1002, which is what the guild test's rivals also get for the same purpose, so the two setups stay consistent. I'd still like to confirm that 1002 really loses to the starter card in practice. The swap only holds if it does, and I'll note that in a comment beside the card. The alternative is to make the role stronger, which touches more of its state than this test needs.

With the win certain, the `won` variable and its conditional expectations go away. The test then asserts directly that the result window names HonFoe1 on the right. It checks that `Lbl_RankBefore` is `rank` and `Lbl_RankAfter` is `rank - 1`. It checks that the group window's `Lbl_Ranking` reads "当前排名：" followed by `rank - 1`. It also checks that the record list's `Lbl_Grades` is "+1". The later cooldown buy-off and the purchased-fight crystal checks can stay as they are. They depend on the fight having happened, not on its result.

One edge case is that the swap assumes the foe sits exactly one rank above the role. The earlier steps already rely on `rank` being read before the challenge, so `rank - 1` follows from the swap rule. A weakened foe should also not change what happens before the fight. HonFoe1 is still listed as the better-ranked opponent, because ranks come from placement, not power. That is probably true, but it deserves a look.